Several test classes each carry their own private copy of the same VR input helpers: pressing or releasing the right controller's trigger, and moving the right hand so its grab point lands on a given spot. The enemy tests have one copy, the cell tests another, and lever-pulling code is repeated between the party and round tests. These copies can drift apart, and any new test class has to copy them again. I want these hand and trigger actions to live once in the shared test harness that every test already uses, and I want the existing enemy tests to keep behaving exactly as they do now.

In the enemy tests, `Trigger(bool)` gets the right-hand SteamVR device, sets press and axis on `k_EButton_Axis1`, and runs three frames. `MoveHandTo` moves the right `Controller` so that `fist.grabPointTransform` ends up at the target point. `Punch` uses both. So do the Mitch-throw test, which grabs the rider's pelvis and then lets go, and the crab loop, which releases before each punch. The cell tests hold an identical pair of helpers. The party and round tests each have their own `GrabAndPull`, and the round one places the hand on the lever's transform rather than on its BoxCollider handle.

I am moving these into the existing `Play` harness as static members, since every test class already goes through `Play` for the scene, running and waiting. A shared base class would be the other route, but it would force the test classes into an inheritance chain just to press a button. The shared `Trigger` reads `GameHost.PlayerRig.RightDevice`, and the enemy copy reads `PlayerRig.RightDevice`. I expect both to resolve to the same device, but I still need to check that. The shared `MoveHandTo` looks up the `Player`'s `handRight` each time it is called, which is the same lookup the local `RightHand` property does. I am keeping `RightHand` in the enemy tests because `Punch` and the grab assertions still read from it. The harness needs `using Valve.VR` for the button ids. While I am in there, the cell tests' sound check and the party and round tests' `GrabAndPull` move into the harness as well, so one version replaces the separate copies.

For testing, the enemy tests need no new cases. The thing to pin down is that they behave as before. `Punch` should still return the punch fist's collider after 0.3 seconds. Triggering on the pelvis should still grab it. Releasing should still empty `grabHand`. The crab should still die within the punch loop. Any change in how many frames run or in where the hand ends up would show up there.